This widget file doesn't build after the move off the Zalsabex.Http namespace onto Zendazo. It still uses the nested Engine.Font type and the old highlight widget state. It needs to compile against the current Engine and WidgetState names, and boxes that have regions must still never show as hovered.

This file still imports Zalsabex.Http, and the other widget files are dropping that namespace in favour of Zendazo and Zendazo.Runtime. In the text-drawing path it declares the result of _engine.GetFont(_font) as Engine.Font. In the state computation it calls state.Unset(WidgetState.Highlight, true) when _hasregions is set. Elsewhere Engine is now referred to directly as a type, and widgets now add and remove WidgetState.Hover, so these references probably no longer resolve. I'll swap the using for Zendazo, type the font local as TextFont, and unset Hover instead.

I'm keeping the existing rule that a box with regions never highlights itself, only its regions. That means clearing the state the base widget actually sets, not adding some new suppression. I should still check that GetFont really returns TextFont and that nothing else in the file uses the old names. A test should hover a box with regions and check that Hover is cleared from the resulting state while the regions still highlight.